The spot deal import tests include a case claiming that a sheet whose 交易目的 is "代客买入" is stored with "002" in the tag6 column of Spotdeals. That expectation is not one this suite should pin. The purpose-to-code mapping probably depends on reference data or rules the test host does not set up, so the case is fragile and blurs what the suite covers. I want that case gone. The remaining spot test should still check and store a plain spot deal sheet and read it back, and it should stay easy to read.

Right now the spot tests share a small helper, SpotSheet, that builds a one-row DataSet with the full list of spot columns and takes the 交易目的 value as its only parameter. A_spot_deal_sheet_is_checked_and_stored calls it with an empty purpose. It runs CheckData and ExportDB through SpotImportHdl, then asserts the single stored row has customer "BOCSH" and amount2 "-7100000". The second test, A_spot_deal_is_stored_with_the_code_of_its_deal_purpose, passes "代客买入" and asserts tag6 equals "002". That ties the suite to a specific purpose-code mapping. The mapping is probably driven by lookup data outside what these tests control, so it isn't something this suite should lock in.

I'll drop the purpose test entirely rather than rewrite it to look up the code dynamically. Computing the expected code in the test would just restate the production lookup and prove nothing. Once that test is gone, SpotSheet has a single caller, and its parameter only ever receives an empty string. Keeping a parameterised helper for one fixed call adds indirection for no gain. So I'll inline the Sheet call with the same headers and the same row values into the remaining test, with an empty string in the 交易目的 slot. The column order and row values must stay aligned position by position. There are 26 headers and 26 values, and the purpose sits at the same index as before, so the data the handler sees does not change.

The remaining test keeps exactly its current assertions: CheckData passes, with the 信息 cell as the failure message, ExportDB passes, exactly one Spotdeals row exists, and customer and amount2 match. Nothing else in the project needs to change for this. The Sheet helper itself stays, since this test still uses it and later tests probably do too.